The side-score pop-up creeps upward. Each time the current side changes, the pop-up rises 10 units from wherever it is now, not from where it began. After a few near-misses in a row it has drifted well above its intended spot. Every pop should rise from the same resting height, so that it always travels from that height to 10 units above it, whatever side it appears on and however many pops came before. With a starting y of 20, a pop on the left should always go from (-75, 20) to (-75, 30).

Right now OnCurrSidePropertyValueChanged picks an x of -75, 75 or 0 from the new side. It then calls _sideAnim.ChangeValues with a start of _sideObj.localPosition.y and an end 10 units higher, over 0.3 s. The tween is paused and kept alive, so each Restart replays whatever values were last written. That makes reading localPosition.y the flaw. After one pop finishes, the object sits at its raised height, and the next side change takes that raised y as the new base. Right followed by Left ends 20 above rest instead of 10, and it keeps climbing from there.

The fix I want is to capture the resting y once, at setup. I will store it in a new field, _sideStartY, right after _sideObj is looked up from "obj_SideScore" and before the tween is built. All three branches (Left, Right, default) will then use _sideStartY and _sideStartY + 10. I could instead try to reset the object's position after each pop finishes, or rewind the tween. But ChangeValues already rewrites both ends, so feeding it a fixed base is the smallest change and keeps the three branches alike. The doc comment also needs to say the rise starts from the resting y, not the current one.

There are edge cases. If the side changes mid-pop, the start still snaps to the resting height, which is what we want. The capture must happen before the DOLocalMove tween is created, because that tween is set up relative to the current position. That way nothing has moved the object yet. Probably nothing else moves obj_SideScore on purpose, but I should check that no layout code shifts it after init, or the cached value would go stale.

A test should drive two near-misses on opposite sides, Right then Left. It should then assert that obj_SideScore's localPosition.y equals the resting height plus 10 and not plus 20. In the play-state fixture that works out to 10. This pins down that the second pop starts where the first did.